A few spots in the POS startup and member-handling code use cryptic short local names. The loop that reprices order lines uses `f`, and the two process checks for another POS instance and the DataExchange helper use `ps`. Rename them to something descriptive so the code reads clearly, with no change in behaviour.

The VIP setter walks `order.ProductSList`, keeps the lines whose `_Tag` is null, and calls `InitPrice(value)` on each. The loop variable is `f`, and the lambda inside `Where` also uses `f`, so the reader sees the same letter for two different things. In `OnStartup` and in the routine that starts DataExchange, the result of `Process.GetProcessesByName` is held in `ps`. That says little, and the name repeats across methods. I'll rename the loop variable to `product` and both arrays to `processes`. I'll leave the lambda parameter `f` alone, since its scope is one short expression.

This is a pure rename of locals, so nothing outside those methods can refer to them. The conditions stay exactly as they are: `Length > 1` for the single-instance check and `Length != 0` for the helper check, each with its existing early exit or return. There is no new behaviour to test. I'll run the existing checks and a build to confirm no stray reference to the old names remains.